The truck selection stand keeps its current position in a field called `count1`. The name says nothing about what the value means, and it sits right beside `TruckSelection.count`, which is logged in the same method. This makes the next/previous wrapping and the mapping to the saved "Truck" preference harder to follow than they need to be. I'd like the field to have a name that says it is the zero-based index of the truck on show, with the comments updated to match. Behaviour must stay exactly as it is, including the saved values and which truck is active.

The class tracks the displayed truck with an `int count1` that starts at 0, and `Start` saves "Truck" as 1 to match truck1 being shown first. When the selection logic runs, a set `TruckSelection.nextclick` steps the value forward and wraps 3 back to 0. Otherwise a set `TruckSelection.prevclick` steps it back and wraps 0 to 3. If neither flag is set, the value is left alone. An if/else-if chain then maps 0..3 to a saved "Truck" value of 1..4 and activates exactly one of truck1 through truck4. The trouble is purely the name. Right above that code we log `TruckSelection.count`, so a reader can easily think `count1` mirrors or derives from it, when really it is a local, zero-based position in a four-truck rotation.

I'm calling it `truckIndex`, because "index" conveys the zero-based, bounded nature that the 1..4 preference values are offset from. I'll keep the existing structure: the explicit wrap branches and the four-way chain. I could collapse those into modular arithmetic or an array of trucks, and the layout invites it, but that would turn a readability fix into a behavioural refactor. I want this to be a pure rename. The same kind of cleanup is going on elsewhere, with `moveBackword` becoming `moveBackward` and `done1` becoming `cutAnimationPlayed`, and those are renames only as well.

Every reference has to change together: the declaration, both wrap blocks, all four comparisons, and the four comments that mention the old name. The field is private, with no access modifier on an `int` in a MonoBehaviour, so nothing outside the class should depend on the name. Unity also won't serialize it, so no scene data is keyed to it. A check should confirm that cycling next from 3 still lands on truck1 with "Truck" saved as 1, that previous from 0 lands on truck4 with 4 saved, and that only one truck is active after each step.